The distribution measure submenu in PowerWindow still loads its menu icon and its Remove icon from SmallImageList. The other ribbon builders across the PowerWindow and PowerPanels partials now read icons from ImageList16 and ImageList32. This menu should draw from the same 16-pixel image list as the rest of the ribbon.

Today, when I build each distribution entry, the RibbonMenu gets its SmallImage from SmallImageList.Images(77). The miDistributionRemove button gets SmallImageList.Images(7). The other builders for segmentation, exception, pivot measures, report filters and navigation buttons are all moving to Me.ImageList16 and Me.ImageList32 with the same indices. So this partial is the one spot left on the old list. If the old lists are retired, this code would break. Until then, it keeps depending on a second source for the same icons. I point both lines at Me.ImageList16 and keep indices 77 and 7. That assumes ImageList16 holds the same images at those positions, which I should check against its contents.

The ExpandItem button has no image set in the lines I can see, and I leave that alone. Once every builder is switched, I should search the project for any remaining SmallImageList or LargeImageList references. A test should confirm that the distribution menu and its Remove button show the measure icon and the remove icon, as they did before.